Error handling across the email client keeps calling ToString() on an exception's Message before showing it in a message box, writing it to the trace, or appending it to a report. Message is already a string, so the extra call adds clutter and a pointless step. Tidy these spots so they pass the message text straight through. Nothing the user sees should change: the same text should appear in the same boxes and trace output.

In the view model, every failure path passes ex.Message.ToString() to MessageBox.Show. That covers the folder-creation error callback, the second callback and the surrounding catch near it, the delete and move callbacks that first put mails back into their folders through the dispatcher, a catch that returns early, and a catch that marshals the box onto Application.Current.Dispatcher. Exception.Message is typed as string, so ToString() just returns the same instance. It has no effect on the text, and it invites readers to wonder whether Message might be some other type. The same pattern shows up in the model files: in the Trace.WriteLine inside the client-creation catch, and in the myform.Append calls that build the combined incoming and outgoing server report. I'm changing those too so the codebase stays consistent.

I'm keeping this as a direct edit at each call site instead of adding a shared helper for showing errors. The call sites differ: some show the box through the dispatcher, some roll state back first, and two append to a builder. A helper would hide those differences for little gain. As far as I know, Message is not null for standard exceptions, and both MessageBox.Show and Append would cope with a null anyway. A test would only need to confirm that a failing operation still shows the exact exception text.